The action log search box matches module, controller, action, customer ID and the current data, but not the previous values. The grid already shows the old data column, so searching for a value that only appears there finds nothing. Users need search to match old data too.

Today the search handler trims txt_Search, runs it through SqlEscape, and adds a LIKE '%…%' clause against module, controller, action, customer_id and data. The select statement sent through Client.Instance.exeSqlforLog already returns old_data, so users see that column in gridControl1. But a term that only appears in the prior value never matches. The cause is simply that old_data is missing from the OR group. That is why searching for a value someone changed away from gives an empty grid.

The fix is to add one more "old_data like" term to the same OR group, using the same escaped string s. This keeps the existing pattern rather than building a separate query or filtering rows in the grid. Rows where old_data is NULL drop out of that one term but can still match on the other columns. The row count in lab_all updates from gridView1 as before. A test should check that a term present only in old_data now returns the row, and that terms matching other columns behave as they do today.